The command that exports the trace's network graph does nothing useful. After I pick a file in the save dialog, nothing is written to it. It should write a graph of the Z-Wave networks seen in the frames now listed in the trace, so I can inspect the topology outside the Zniffer.

Today, when ZnifferService.ShowDialog on ZnifferModel.SaveFileDialog returns true, the code reads SaveFileDialog.FileName, throws the value away and returns. No file is created and the user gets no error, so the command looks broken. What is missing is the step that collects the frames and turns them into output. I plan to walk ZnifferModel.TraceModel.ZnifferFrames, which is what the user sees listed, instead of the whole frame store. I resolve each entry to its data item through InnerZnifferFrames.GetItem, the same way FindNextCommand and GoToCommand do, and skip entries that come back null.

Each data item goes into a Dictionary<int, ZHome>, probably keyed by home ID, through ProcessDataItem. The result is then written by WriteGraph to a StreamWriter opened on the chosen file name, inside a using block so the file is always closed. I still need to check that those two helpers exist and handle a home with no links. A test using the harness should open a trace, answer the save dialog with a temporary path, and check that the file is written and contains the networks from the trace. It should also cover an empty trace and entries whose data item is null.